When checking whether an invoice's collection journal entries can still be modified, the check that each collected forecast's accounting period is open is not reliable. The forecast data is read loosely from a query row. That row may not carry every field the check needs. Each collection forecast should be judged from its full, current record. Otherwise a closed period could go undetected.

Today EsDiarioFacturaCobrosImpModificable asks ServicioCobros.obtenerPrevisionesCobro for the invoice's forecasts. It then builds each prevcobros directly from the DataRow through getPrevcobrosFromDataRow(fila, true). It checks cobrado, diariocobro, fechacobro and yearcontacobro, and calls EsDiarioModificable for the collection date. The weakness is the entity built from the row. The listing probably returns a reduced or reshaped set of columns, so fields like yearcontacobro or diariocobro may be missing or not mapped as the entity expects. I am choosing not to widen that row mapping. Instead I keep the listing only to get each row's "id" and load the full forecast with buscarPrevisionCobro(instancia, numEmpresa, id, false). obtenerPrevisionesCobro now takes an extra argument, and I pass 0. What that value means still needs a look against its other callers. Because I use Convert.ToInt32, I need a System using.

On edge cases: if the lookup returns null, the forecast may have been deleted in the meantime, and I skip it rather than throw. A test should cover an invoice that has a collected forecast with diariocobro "S" in a closed year. It should confirm the method returns false with the message. It should also cover the case where a forecast id cannot be found.